Three static fields in PhoneOrderProcessingService have names that say nothing: aag, aai and aaj. They hold the checkbox value separator, the per-customer order lock timeout, and the record of when running order locks expire. Anyone reading the locking code or the checkout attribute parsing has to look up each field to follow it. They should get descriptive names, and behaviour should stay exactly as it is.

The exclusive order path builds a lock key from storeId and customerId and calls _locker.PerformActionWithLock with aai, which is five minutes. Inside the action it stores DateTime.UtcNow plus aai in the static ConcurrentDictionary aaj. In a finally block it removes that entry. IsExclusiveRunningAsync reports a run as active only when an entry exists and its expiry is later than now. Separately, checkbox attribute values from the form are split on aag, a single comma, and empty entries are dropped. The logic is correct. The only problem is that the names hide what the fields are for.

I will rename them where they are declared and at every use: aag becomes _checkboxValueSeparators, aai becomes _orderLockTimeout, and aaj becomes _runningOrderLockExpirations. This is a pure rename. The types, values and static readonly modifiers stay the same, and so does the order of set, try and remove. I also need to check that nothing else in this partial class still refers to the old names. Existing tests of the lock, the expiry check and checkbox parsing should pass unchanged.